The test suite has a case, CalculateMValues_SetsReachMeasuresUpstreamFrom0To100, that asserts exact rounded M values on chained NHDFlowline features and an exact log line from MValueUtility. It pins ordering, rounding and message wording all at once. That coverage should be dropped so the suite no longer depends on those specifics. The remaining CalculateMValues tests should stay as they are.

The test builds three lines: two share ReachCode 01020304000001 and chain end to end, and the third has no ReachCode. It runs CalculateMValues with a log path and compares each feature's per-vertex M values, rounded to two decimals, against literal strings such as "100 62.5 25". It also checks that the log contains "NHDFlowline: M values set on 2 reach(es).". That ties one test to the measuring direction, the chaining order independent of OID, the rounding, the space-joined formatting and the exact log wording. I am removing the whole test rather than loosening its assertions, because the aim is to stop covering this case, not to reshape it.

The private helper Ms exists only to turn a feature's points into that M string. I still need to search the class for other callers before deleting it with the test. I will also check whether the Linq or Math usage it relies on leaves any using directive unused. CalculateMValues_ReturnsFalseAndLogsTheErrorOfAClassWithoutReachCode and the earlier metadata test stay untouched. No other code file changes, and no replacement test is needed for this request.